When an existing product is opened for editing on the product name entry form, several fields stay blank even though the product record holds values for them: barcode number, box quantity, composition, minimum quantity, sale rate, cess percent, cess amount and rack number. The previous pack value is not kept either. Saving from this half-filled form risks overwriting real data, so every stored field should load when a product is opened.

Right now the load routine fills the form from dataset.Tables(0).Rows(0) up through column 14, cnbdose, inside a Try block that shows ex.Message in a MsgBox on failure. The columns after that are never read, so txtbarcodeno, txtboxqty, txtcomposition, txtminqty, txtsalerate, txtcessper, txtcessamt and txtrackno stay empty while editing. I'm mapping them by ordinal to match the existing style: 15 through 18 for the first four, then 22 through 25. I'm skipping 19 to 21 because they probably hold values that aren't edited on this form, but I still need to check the query's column order to confirm that. I also copy column 7 into txtoldpack along with txtpack2loose, so the save path can compare the original pack against any edit. That save or update logic probably needs a look to make sure it uses txtoldpack and writes the new fields back.

There is one edge case to watch. If any of these columns is DBNull, assigning it to .Text throws, and the Catch block then stops the load partway through. I may need DBNull handling. A test should open a product with every field filled and check each textbox, then open one with nulls in the new columns.